When a fish is landed during a friend battle, the game currently treats it like an ordinary catch. It shows the usual landing-success flow and never tells the server that the battle ended in a win. The battle's reward is never claimed, and the player is not returned to the battle scene. Landing the battle fish should end the turn. The server should be told it was a success, for the friend's hub and the current relay count, in the same way leaving a battle already reports a failure. The player should then see a result popup with the fish and its reward, and closing that popup should take them back to the battle scene.

After the dungeon particle setup, the landing code in FishObject goes straight into the normal success path. It checks whether the in-game tutorial is still running and then opens the success dialog. Nothing checks InGameInfo.IsBattleMode. As a result, a battle catch falls into the regular popups and retry flow, and nothing reports it to the battle system. Leaving a battle probably already sends a "fail" action through the battle reward request. The success side is simply missing.

I'll branch early on InGameInfo.IsBattleMode, right after the particle setup and before the tutorial check, and return. That keeps the tutorial and normal success dialogs out of battles completely. I'd rather not thread a battle flag through the existing popup chain. The helper builds a FishingReqBattleReward using BattleInfo's friend hub UID, its relay count and ACTION_SUCCESS. It locks input while the request is in flight and unlocks it on every response. On a failed response it shows the protocol error and still sends the player to UnityScene.GoBattle, so they aren't left stuck on the camera. On success it creates the battle result popup and initialises it with the response. The hide callback resets the retry count, brings in the loading camera at zero progress and goes to the battle scene.

Other pieces have to exist for this to work: the request and response types, PopupBattleResultCamera with Init and m_delegateHide, and BattleInfo's accessors and action constant. These probably live in other files and still need a look. A test should check three things. In battle mode a landing sends exactly one success request with the right hub and count, and no normal success dialog opens. Both the error path and closing the popup end up in the battle scene. Outside battle mode, behaviour stays the same.